Closing the gate window throws away the loaded page immediately. When the bundled page has loaded, closing should first ask the page whether it may close, and close only if the page agrees. If the page never loaded or navigation failed, closing should happen right away so the window cannot get stuck open.

The test uses a private Ready field on GateHost. I read it as being set once the bundled page has finished loading. On close, the host should send the page a "#download" query and cancel the close. It should dispose only when the page answers through web input, and the test's "false" answer probably means nothing is blocking. If Ready is false, or the page has navigated off the bundled content, for example to a missing file on gate.local, waiting for an answer could hang forever, so Close has to dispose immediately in that case. That is the reason to gate the query on readiness instead of always asking.

The test should confirm several things. Shown() leaves Ready true. Close writes "#download" to the captured output while the host stays undisposed. Feeding "false" disposes the host, which happens asynchronously, so the test waits with Until. On a second host, navigating to a missing page and then closing disposes at once.